The estimate list page is now built entirely in code, but it still carries a constructor that calls InitializeComponent, and it still builds its item template from the old LoadDataTemplate loader. These are leftovers from the XAML setup. The page should build and render its rows through the code-built path only, the same way the connections list now does.

Right now EstimateListView has an explicit constructor that only calls InitializeComponent. It also sets the estimate list's ItemTemplateProperty to a DataTemplate wrapped around LoadDataTemplate. The rest of the page is already built in code. It registers the root, list and toolbar names so lookups and StyleId keep working, and it sets up bindings for ItemsSource, RefreshCommand and TapItemCommand. ConnectionsListView has moved to a matching setup: its InitializeComponent constructor is gone, and its templates come from Create…ItemTemplate methods. So I'm doing the same here. I drop the constructor and point the item template at a code-built CreateEstimateItemTemplate factory. I keep the factory's body in the code-side partial, next to the other template code.

I need to check one thing before deleting the constructor. Something still has to call the code-building method that sets up the page. That is probably another partial or the generated side of the class, and I have to confirm it. If nothing calls it, the page will come up empty. A test should pin down that the page is constructed with its named elements in place, and that each row's template produces an item view bound to its estimate.